Several test classes each carry their own copy of the guest-login tap path. Each also repeats the same setup by hand: start the game on a fresh data folder, log in as guest, quit, edit the save to mark levels of map 1 passed, then start again and log in. When the login button path or the wait times change, every class has to be edited. I want this setup defined once and shared by all the tests, with the same behaviour they have now.

Right now SettingsTests, IslandTests, StoreTests, ActivityTests and DebugToolsTests each declare their own Guest constant. Each one also spells out the same two-start sequence. A GameProcess is created on a data folder, then "frames 200", the guest tap and "frames 200", then Quit. PatchSave then finds map 1 in mapProxy.maps and writes p=1, t=1, fls=0 for level 1011, and 1021 too in the activity tests. A second process runs "frames 200", the guest tap and "frames 400". The copies differ only in the server URL, the NTP server, the extra currency edits, and whether the caller owns the folder.

I'll put three static helpers on GameProcess and make the Guest constant public there. One plays the first start and applies a caller's change, then returns the folder. One starts and logs in on a folder. One marks any number of map-1 levels passed. The serverUrl and ntpServer parameters come in the same order as the constructor. A callback keeps each test's own save edits local, and an optional dir lets SettingsTests keep passing its own folder. First needs System.Linq in GameProcess.

One case needs care. SettingsTests waited "frames 300" after its first login and took the guest id from the first process after it had quit. The shared helper waits 200, and that test would then read phone_guest_id.txt from the folder. That is probably equivalent, but I still need to check that 200 frames is enough for the id file to exist. The ActivityTests referrer should use GameProcess.Guest. The existing suites are the check: all of them should still pass on the helpers.